When taking a share screenshot fails, the share screen hangs. It shows the "截屏失败，请换个姿势再来" prompt but never recovers: input stays blocked and the shoot controls and logo stay hidden. A failed capture should put the UI back so the user can try again.

The share coroutine builds filePath, calls VeldeTor.instance.LoadSharePic(), then loops on _Wait(Time.deltaTime) until loadEnd becomes true. The existing comment already admits the flaw: on success the load ends in LoadTex, which sets loadEnd, but on failure the else branch only shows the text prompt. loadEnd stays false, so the coroutine spins forever and never restores the UI it changed. I'll add a loadFail field, set it in that else branch, reset it right before LoadSharePic, and loop while neither flag is set. On failure the coroutine calls UMain.mr.newBoard.CanInputForUI(), reactivates mShootCont and tLogo, and yield-breaks. I'm choosing a separate flag over driving the failure through loadEnd so the code after the loop can keep treating loadEnd as success.

I still need to confirm that those three restorations match exactly what the coroutine turned off before the capture. I also need to check that loadEnd is reset somewhere before each attempt. A test should simulate a failed capture and assert that the coroutine exits, input is re-enabled and both objects are active. Then a second, successful capture should proceed normally.